The sushi day-summary test still reaches the phone through `kitchen.Bootstrap.Phone`. The phone is now reached as a shared controller, so that path no longer reflects how the game gets the phone. The test should force the phone open and check that it closes through the same access point the game uses, so it keeps compiling and keeps checking real behaviour.

Right now the test forces the phone open with `kitchen.Bootstrap.Phone.ForceShowPhone()`. After stepping 60.5 seconds it asserts that the day summary view is active and that `kitchen.Bootstrap.Phone.Active` is false. The phone is probably reached elsewhere through the `PhoneController.Me` singleton in `Baking.GUI.PhoneUI`. The bootstrap reference is probably going away or no longer points at the live controller. I still need to check that. I could keep a bootstrap accessor for the tests only, but that would leave two ways to reach one object. Switching the test to `PhoneController.Me` and adding the using directive is simpler.

The checks stay the same. The phone is forced open, and once the day ends the summary shows and the phone is inactive. One thing to confirm is that `PhoneController.Me` is set once the kitchen fixture is built. If it is not, the test will fail on a null reference rather than on the assertion. I should also look for other tests that still use `Bootstrap.Phone`.